When the board is tilted, bubbles that have slid down to a wall and are rolling along it pile up flat against that wall. They just press into each other side by side. Real round bubbles rolling along a surface ride up over the one in front, forming a stacked, leaning pile. The current look is stiff and unnatural. I want bubbles pressed on a wall and moving along it to climb onto the bubble ahead of them. The effect should grow stronger the more the board leans, and should not appear when gravity points straight at a wall.

Settle moves each bubble by its velocity plus gravity. It then runs a few passes that resolve overlaps, splitting the push half and half along the line between centres, and clamps bubbles to the walls. When gravity is diagonal, bubbles slide into a wall and then along it. Each overlap push between two neighbours on the same wall lies almost parallel to the wall, and the wall clamp cancels any perpendicular part. Nothing ever lifts the rear bubble off the wall, so they queue in a line instead of climbing.

I'll add a small step right after each overlap push, Roll, run on the pair that was just separated. If both bubbles sit against the same wall, it lifts the rear one off that wall by part of the overlap (min - dist). Here "the same wall" means within radius plus 1 of the yMin or yMax side that g.y points toward, and the same test for the x sides. The rear bubble is the one behind in the direction gravity pulls along the wall. The lift is scaled by min(|g.x|, |g.y|) / |g|. That makes it zero when gravity is axis-aligned, where a bubble has no reason to roll, and largest at 45 degrees. I check the y walls and x walls separately, so a bubble in a corner can be handled for both. I prefer this to adding friction or a torque model because the solver is position-based and has no rotation. A local position nudge fits the existing iteration, and the velocity is still taken from the net move afterwards.

Edge cases: when g.x is zero the rear test gives _i, but the lift is already zero by then, so it returns early. A pair where only one bubble touches the wall gets no lift. It stays static and only touches p, so no other code needs changing. A test should tilt gravity, let a row settle on the floor, and check that the rear bubbles rise above floor contact. With vertical gravity the row should stay flat.